Two level behaviours have no test coverage. The first: dying in a level should show that level's lose page and then leave the level by itself. The second: the arena's countdown should unlock the joystick once it finishes. The arena countdown test also pins an exact timer frame, which makes it brittle. Both behaviours should be covered so that regressions get caught.

The arena test enters 9001 and asserts that the time321 label under CopyGuidePanel/Pvp reads exactly "[timer3]" and that PvpGuide.InPvpReadyTime is true. It never checks that the ready time ends, so a countdown that locks the joystick forever would still pass. Matching one exact frame also ties the test to when the first label update happens. I'll relax that check to "starts with [timer" and add a check that InPvpReadyTime becomes false after g.Wait(4). Four seconds should cover a three-step countdown, but I still need to confirm the countdown's real length.

For death, I'll send s2c_role_info so the player has iid 5 with 1000 hp, enter level 110, then send an s2c_attchange that removes all 1000 hp with die set to true. The test should assert that CopyEndPanel/SimplePage/loseLabel reads "You lost. Try again!", and that after g.Wait(5) the client sends c2s_leave_lvl. The test uses only existing harness calls, so it is test-only work. I still need to check that 110 has a lose page and that the auto-leave delay is within five seconds.